A till that prints through a printer attached to the master (COM, USB, LPT, OPOS or Windows port) gets nowhere today. The master's session ignores the open- and close-port jobs, and it drops every data packet. Tills need the master to open the port they ask for, pass their print bytes to it, report the paper status, and close the port again. That way a networked till can share the master's printer.

At present the job dispatch in cTCPSession has only a placeholder comment under "Printer ports". The open and close jobs for all five port kinds fall into Case Else. DoDataPacket returns False for every packet, so print bytes sent after an open have nowhere to go. The port handling itself (OpenPrinterPort, ClosePrinterPort, PrintPortData, and the per-kind shared locks) lives in another part of the partial class. What this file needs is routing. I map the five open jobs to OpenPrinterPort with the job data, and the five close jobs to ClosePrinterPort. In DoDataPacket I select on m_eCurrentJob. While the current job is one of the open jobs, I hand the packet's DataBytes to PrintPortData and return its result. Anything else still returns False.

Keying the data path off m_eCurrentJob, and not adding a separate "port open" flag here, keeps the state in one place. The helper already picks its lock and port kind from that same job. I should still check that m_eCurrentJob stays set to the open job while data packets arrive. A test should open a COM port against a pty pair and check the open result and the paper-low status. It should also send a print packet and see the bytes arrive, and check that close succeeds.